The menu button handler is hard to read and maintain. The prize-claim check compares the game mode against a bare 0 instead of the named arcade mode. The training and inventory extension panels shuffle insets through long chains of temporaries with names like targetInsetE3 and capTargetInsetEY. The "isSelected" flag actually means the loop has already passed the selected piece. A couple of comments are confusing or stale, and the feedback mailto address is built with a pointless empty string. I want this section tidied up so it reads clearly, with no change to how anything behaves.

This handler dispatches on the button name. Several branches are noisier than they need to be. For StorePrize, it shows the lockout popup unless we are on the main menu and Menus.GameMode equals 0. The comment above only says game mode 0 and never names arcade; comparing against PLAY.ARCADE states the intent directly. C# allows an enum to be compared with a literal 0, which is probably why the bare number compiled. Before switching, I still need to confirm that PLAY.ARCADE really is the zero member, or this becomes a behaviour change.

The extension-panel code is the bulk of the work. pixelInset is a Rect, a value type, so each edit has to copy the rect, set one field, and assign it back. The current code also pulls each new value into its own temporary first, which gives two names per edit. I'll keep the copy-modify-assign pattern, since it is required. I'll drop the extra value temporaries and give each copy a name that says which field it changes: itemInset, heightInset, xInset, capXInset, capYInset. The same shape appears twice, once for TrainExtension and once for InventoryExtension, and I want both to stay identical so they remain easy to compare.

Ordering is the edge case that matters here. The height has to be written before the cap's y is computed, because the cap sits at y plus height. The cap's x is taken from the panel's x after that has been set to the item's x minus 12 scaled pixels. In the collapsed form, every value is still read from the live TrainExtension.pixelInset or InventoryExtension.pixelInset at the point of assignment, in the same sequence. The results should therefore match exactly. I also need to keep the height formula as it is: 38 times Settings.Scale per listed piece, plus 5 times Settings.Scale.

The flag in both loops is false until the index reaches TrainSelectedPiece or SelectedPiece, then stays true. Once true, the slot stops showing piece i and presumably shows the next piece instead. The existing comment describes it that way: with piece 1 selected out of 4, the slots show pieces 0, 2 and 3. "isSelected" suggests the current slot is the selected one, which is wrong. "pastSelected" matches what the flag actually means. The loop bounds and the check still need to be set in that order relative to the texture choice, and I'm not touching either.

The rest is small. The mailto string concatenates string.Empty, which adds nothing; "mailto:?subject=" yields the same URL. The comment before the gold deduction ends with a clause about gold checks being "paid beside it" that I can't make sense of, so I'll cut it back to the part that is clearly true. The remark "Under the GameOver prefix, so it is answered here" above GameOverTryAgain doesn't help a reader, so it goes. The stamina branch's targetColors and targetColorsText become color and textColor. Their alpha values stay at 0.2 and 0.4.

Nothing here is meant to change output, so a test should pin down the current behaviour on both sides. For the prize: outside the main menu, or in any mode other than arcade, the lockout popup appears. For a given scale and piece count, the extension panels should keep the same height, the x offset of minus 12 scaled pixels, the cap sitting at the panel's x and at y plus height, and the slot textures skipping the selected piece. The feedback URL should be byte-identical to before. Since this section is a partial class, I'll probably do a quick check that none of the renamed locals clashes with names elsewhere in the class.